Several UI test classes each keep a private helper that reads a label's text out of the lines a screen shows, and the copies have drifted. Some cut the value after the given path plus " = ", but the gacha tests cut at the first " = " in the line. Whether an assertion reads the right value then depends on which class it sits in. I want every test class to read label text the same way from one place, with the card tests doing exactly what they do now. A new test, or a fix to the parsing, should then need only one edit.

The card tests carry their own static `Text(List<string> shown, string path)`. It finds the first shown line that contains `path + " = "` and returns everything after that marker, or null if no line matches. It is called all over the class. It reads card names from `lblCardName`, the sort labels, the card info fields, the combo effect, the sell box money, the evolution result and the collection set counts. The private `Num` helper also parses its integer from it. The account tests have a byte-for-byte copy. The gacha tests have a variant that finds the line the same way but cuts at `line.IndexOf(" = ")`, the first " = " anywhere in the line.

That split is the real problem. For the plain labels the tests read today, the two versions probably agree. They stop agreeing once a line holds " = " before the matched path. The cut then lands on the earlier " = " and returns the wrong text. Nothing in the code says which behaviour is intended, so a fix made in one copy never reaches the others. The shared class `Flows` already holds the cross-test steps such as `Login`, `Account`, `Pick` and `ToMain`, so the helper belongs there.

I'll put one public `Flows.Text` in `Flows` and make it the version the card and account tests already use, the cut after `path + " = "`. It is the more exact of the two because it anchors on the path the caller asked for. The gacha tests pass full tails like `UI009_Cashapon/L1`, so they should still get the same values under it. The alternative is to keep the private copies and only fix the gacha one. That would leave three places to drift again, so I'd rather remove all three. While I'm in `Flows`, the message-box steps that the activity tests keep privately (`Ok` and `Yes`) can move there too. Other suites need them as well.

In this class the work is mechanical. I delete the private `Text` and point each call, including the one inside `Num`, at `Flows.Text`. `Num` stays private here, and so does the card-picking loop named `Pick`. That loop is a different thing from `Flows.Pick`, and I need to make sure the new shared member doesn't clash with anything the card tests still define locally. The account and gacha classes get the same treatment. Any other class that keeps its own `Text` still needs a look.

Some edge cases carry over unchanged. Matching uses `Contains`, so a short tail such as `L7` or `G0/L5` matches any line whose path ends that way, and the first such line wins. Callers depend on passing a narrow enough tail or a narrow enough `Show` root. A missing label still returns null. `Num` and the sell-box check call `Replace` on that result, so they still fail with a null reference rather than a clear message, exactly as today. A value that itself contains " = " stays intact, because the cut starts after the path's own marker.

For verification, the card, account and gacha suites should pass as before, since every assertion now reads through the same code. A small check on `Flows.Text` itself would pin the behaviour down. For a line like `X/A = p = q/L0 = v`, asking for `L0` should return `v`, and the old gacha cut would have returned `p = q/L0 = v`. Asking for a path that no line contains should return null.